If a player taps during the short pause at the start of dialogue, a line can be sent before the arrays are filled. If they tap during the pause on the ending path, the ending runs twice and OpenDoor fires again. Ignore taps until the first line is showing, and make the ending run exactly once, however fast the player taps.

The coroutine sets ID from enemyattack.StageNumber and then waits 0.1 seconds before the stage branches fill dialogue and imagetexture. Nothing holds input during that wait, so a tap can probably reach SendInfo, which reads both arrays at the same index, while they are still empty or still hold the Inspector values. The ending path has the same gap. Its own comment says lockdelay is not set there, so a tap during its 0.1 second wait can start a second ending pass, and OpenDoor would run again.

I set lockdelay to true before the opening wait. I also set it on the ending path and leave it set, so it acts as a one-way latch and later taps cannot re-enter. I still need to check that the code showing the first line clears lockdelay, or taps would stay blocked for good. A test should tap during each wait and check that OpenDoor runs exactly once.